The query client has gaps that the tests do not yet cover. AnyAsync on a collection that the server refuses currently reports "no items" instead of failing. Filter values depend on the machine's locale, and char comparisons such as l.Mark == 'B' need to match the right rows. Some Where and OrderBy shapes should be rejected clearly rather than turned into a wrong query: a captured boolean on its own, or a nested member like Title.Length. Write calls also need to read a 201 Created body or a bare model. The query tests should pin all of this down.

Today the query translator builds each condition as field, operator and value, and formats the value with ToString() under the current culture. A decimal or date can therefore come out differently on another locale. A char compared against a char constant is probably widened to an int inside the expression tree, so it is worth a test to confirm that 'B' still finds the row whose mark is B. I am switching the formatting to Convert.ToString with the invariant culture. That call still yields an empty string for null, so "field:eq:" for a null comparison keeps working. For the test I am adding a small Letter model with a char Mark field in its own collection. I create that collection inside the existing Where test, bulk-create A and B, and assert that the filter returns only B.

The count path behind AnyAsync currently returns 0 on a failed status, with a comment saying so. That hides server errors as an empty result. Listing already fails on a bad status, so the count path should do the same by calling EnsureSuccessStatusCode. The test runs AnyAsync against Note, which the seed probably never creates, and expects an HttpRequestException. I also want to dispose the GET responses with using, since nothing releases them now.

The refusal test gets three more shapes. Where(b => flag) compares no field. Title.Length is a nested path the backend cannot filter on. Both should raise NotSupportedException. OrderBy(b => b.Title.Length) should raise ArgumentException right away, when the query is built, not when it runs. I still need to check that the translator really rejects these rather than sending something odd. I am renaming the test to match what it covers. To get a client handle in the Where test, I keep the seeded client in a local instead of chaining Query straight off SeedAsync.

On the write side, the client returns the original entity whenever the status is 201 Created. That drops a body the server did send. The single-item path also ignores a bare model that has no data/metadata envelope. I am removing the Created shortcut and deserialising the bare model when Metadata is null. When an envelope has no Data, the client still falls back to the entity. A handler that answers every request with a fixed status and body lets an item test check both the 200 bare case and the 201 array case.